The swipe-mode and swipe-action constants on SwipeListView all carry a redundant cast to int on values that are already int literals. The rest of the binding is being tidied the same way, so these declarations should read as plain integer constants. Each constant must keep exactly the same name, value, type and Java field registration, so that no caller or Java mapping changes.

SwipeListView exposes nine public const int fields, each with a Register attribute naming its Java field: SwipeActionChoice, SwipeActionDismiss, SwipeActionNone, SwipeActionReveal, SwipeModeBoth, SwipeModeDefault, SwipeModeLeft, SwipeModeNone and SwipeModeRight. Every initializer is written as (int) plus a literal. The literals are already int, so the cast does nothing and only adds noise. SwipeModeDefault is the one to watch, because its value is -1 with a cast in front. Dropping the cast leaves an ordinary negative literal, and the value stays -1.

I am keeping the change to removing the casts only. The Register names, field names and values all stay as they are, so code that switches on these constants, and the Java interop, behave the same. This matches the cleanup in the touch-listener binding, which drops temporary __ret locals and an unneeded MemberInfo cast without changing behaviour. Other generated files probably have the same pattern and still need a look. A test should check that each constant still holds its current value, in particular that SwipeModeDefault is -1, and that the library still compiles.